A new select table starts with an empty schema, so its alias renders as "[]" until someone sets it. Column references then come out as "[].[Id]", and joined tables that share column names produce ambiguous SQL. Each table should get its own usable alias from the start.

Right now `InitInstance` sets `this.schema` to `String.Empty`. Any column that qualifies itself through its table gets an empty bracketed prefix. Column naming is also moving from `Table.sqlTableName` to `Table.Schema`, for both the qualified "[T].[Id]" form and the generated "T.Id.7" alias. Once that happens, an empty schema would break every unqualified-by-user table. I could fall back to the table name when the schema is empty, but two selects over the same table would then still collide. A generated alias per instance (T0, T1, ...) from `UniqueNames.Table.Next()` avoids that. Explicitly set schemas still override it.

While I'm here, the "not init" throw names `DataException` bare. It probably resolves ambiguously against another `DataException` type in scope, so I'll qualify it as `System.Data.DataException`. A test should check that two fresh tables get distinct, non-empty schemas. It should also check that a column's qualified name and generated alias use that schema.